Chapter maps only get prefab contents for three names today: the ship group, islands and merchant ships. Every other kind of point that BattleChapterSceneMgr spawns has nothing registered. That covers monsters and bosses in each group colour, including a boss using its second model, plus the treasure box and the event points such as the attack ship, the statues, repair, intensify, the portals and the block. When the scene reaches one of these points it finds no component to drive it. All of these point types need registered contents of the right kind, so that a whole chapter can load and play.

At the moment the registration block wires "BattleChapterShips" to FillChapterShips, and wires "ChapterIsland" and "ChapterSaleShip" to FillChapterPoint. FillChapterPoint adds a plain ChapterPointBase with a PoolObject, a "Mesh" child carrying a BoxCollider, and an FVChapterBattleField on the root. No other chapter point name is registered, so any monster, boss, box or event point the scene manager asks for is missing its contents. The comment I'm adding records which of those point types BattleChapterSceneMgr spawns. It doesn't settle whether each name exists as a prefab, and I should still check the exact spellings against that code.

The event points behave like islands: a model, the pool hook and a battle field. So they can go through FillChapterPoint unchanged. I'll register them from one array of names so the list stays readable. Monsters and bosses come in three group colours: no suffix, "_blue" and "_green". There are two monster models and a boss that also has a "_2" variant. Looping over the colour suffixes produces all twelve names without writing each one out.

Monsters and boxes need subclasses of ChapterPointBase. I could copy the whole body of FillChapterPoint into each new fill method, but that would spread three copies of the pool, mesh, collider and battle-field setup that must stay the same. Instead I'll move the body into a generic ChapterPoint<T> constrained to ChapterPointBase that returns the typed component. FillChapterPoint then just calls it with ChapterPointBase, so islands and merchant ships get exactly what they got before.

For a monster, the point's m_battleField should point to the FVChapterBattleField that the shared setup already added. I'll put a ChapterMonsterBase on the mesh with a back-reference to the point and an Animator for idle, attack and die. Its m_deadObjsPrefab and m_deadPoint get empty arrays rather than null, so that any code looping over the wreckage doesn't fail. For the box, the model sits two levels down, under Mesh, in a "Box" child. That child has an Animation and a BoxAnimation, and the point's box field references it. The open effect has to be a standalone template, so I create it and then detach it with SetParent(null, false), giving it a ParticleSystem. The side effect is that this template ends up as a root object in whatever scene is active. That is probably acceptable for a prefab template, but it's worth checking how PrefabContents handles its other templates.

A test should fill each of the newly registered names and check a few things. Monsters and bosses of every colour, and the "_2" bosses, should end up with a ChapterMonsterPoint whose m_monsterBase links back to the point, with an Animator present and both wreckage arrays non-null and empty. The box should have a BoxAnimation two levels down, and an open-effect prefab with no parent. The event points and the existing island and merchant ship should still produce a plain ChapterPointBase with m_mesh, m_pool and FVChapterBattleField set.